There is no test that covers the combined endpoint that creates a project from a video and then extracts and exports its captions as TTML in one call. We need coverage for the case of a video that has no embedded captions. The endpoint should still answer with a well-formed, empty TTML document, and the new project should be listed with the right video path. A regression here would go unnoticed today.

The test class already exercises stanza editing and caption import through the HTTP host (`_host.Client`, `_host.GetJsonAsync`, `NewProjectAsync`). Nothing covers "/api/projects/add-project-extract-and-export-ttml", which takes an `addProject` part (project name, video file, language) and an `extractAndExportTtml` part (channel, profile, extension). I want a test that drives that path end to end. For input I need a real video without captions. A Y4M file is the easiest to build inline: a "YUV4MPEG2 W16 H16 F25:1 …" header, then 50 "FRAME" chunks of 16*16*3/2 zero bytes, which gives two seconds at 25 fps. That avoids depending on a checked-in fixture. I put it under `_host.DataPath` with a random suffix so runs don't collide.

The test should check several things. The status is OK, with the body included in the failure message so server errors show up. The body parses as XML whose root is `Tt + "tt"`, and it contains no `p` elements, since nothing was captioned. Finally, "projects-filtered" by the unique project name returns exactly one project whose `videoFile` equals the path I passed. That last check pins down that the add half really persisted and didn't just return an export. I use channel 0 and profile 0 as probably the defaults. No production code needs to change for this.